On the CBC exercise screen, some controls on the Design, Format and Task Labels tabs are drawn past the edges of their containers and get clipped. The attribute-randomization control is one of them. It uses a stacked layout: a caption above the combo box, and separate captions above the "first" and "last" attribute boxes. That makes it too tall and too wide for where it sits. I want it shrunk to a single compact row that stays inside its parent. Validation messages must still call the two fields "First Attribute" and "Last Attribute". Related editors on those tabs should also fit within their bounds.

Right now RandAtts builds its layout with three labels, lblRandType, lblFirst and lblLast. Each label sits at y 4, and its input sits underneath at y 20. The combo box is 150 wide and each numeric box is 60 wide, so the control ends up 290 by 44. That is larger than the space the CBC screen gives it, so on the tabs I'm looking at, children end up outside their parents. The height is mostly the caption row. The width is mostly the generous box widths and the spacing set by the "First Attribute" and "Last Attribute" captions.

I'll make it a single row. The combo box goes at (0, 4), 128 wide. The first box goes at 132 and the last box at 184, each 30 wide; MaxLength is 3, so 30 is enough. A small "to" label at (164, 8) joins them and reads as a range. That brings the control to 214 by 30. I could keep the captions and just trim the widths, but the 44-pixel height would still be the issue, so I'm dropping the caption row. The caption "Randomize Attribute Order" goes away, so the surrounding form probably needs its own caption near the control; that needs a look.

Removing the labels affects more than layout. Verify passes lblFirst.Text and lblLast.Text to VerifyBetween as the field names in its messages, so I'll pass "First Attribute" and "Last Attribute" as literals to keep the wording the same. OnEnabledChanged now only sets cboRandType.Enabled. RefreshRange toggles txtFirst, lblTo and txtLast together, so "to" greys out unless the type is RANGE and the control is enabled. Both the bounds logic and the lower bound on the last field (txtFirst.TextAsLong) stay as they are.

The sibling controls need tightening too. ColorPicker shifts up by 4 and goes from 44 to 40 high, the text format editor gets a zero vertical margin on its color picker and drops to 44, and the designer fixes the label-editor sizes and the positions of the level/attribute label editors. The test should open frmCBC for a CBC exercise with random tasks, select each of the Design, Format and Task Labels tabs, and assert that no control lies outside its parent.